Entity relation properties still declare their join as `JoinType.None`, and a few declare `JoinType.Left`. The entity layer is moving to a single left-join naming in the join enum. Related records such as Personel and the exit reason (Pcn) should load through a left join so that missing links do not drop rows.

In this class, the Personel property (foreign key column "Personel_ID", validation text "pct") and the Pcn property (PersonelCikisNedeni, empty column name, trailing false flag) are both tagged `JoinType.None`. Sibling entities are moving to `JoinType.LeftJoin`, and both the old `None` and the old `Left` values are being replaced. The likely reason is that the join enum in the core model now uses `LeftJoin` as its name. Other files are also switching to `Core.Model.Entity` and to `FiltreTipleri.Esit`, which points to a wider rename. I should not rely on the other enum members still existing, so I'll use `LeftJoin` everywhere instead of keeping `None` for some properties.

Only the join argument changes. The messages, the column names and the extra boolean flags stay exactly as they are. With a left join, a record whose Pcn or Personel reference is empty should still be returned, with that property left null. A test should read such a record with the reference unset and confirm the row comes back. The rest of the codebase still needs a search for any remaining `JoinType.None` or `JoinType.Left`, so the build compiles.